In the purchase requisition line entity persister, doMapDataSourceToEntity and doFindDataSource keep a boolean flag called managedMethodEmitted. The name suggests something about emitting a managed method, but the flag actually records whether the publisher scope was entered, and it decides whether the scope is left in the finally block. Anyone reading or changing the enter/leave pairing has to rely on the nearby comment to learn what the flag is for. The flag should have a name that says what it means, and runtime behaviour must not change at all.

Both overrides follow the same pattern. They declare a local bool set to false. Inside try they write the trace enter event, then assign the result of ManagedSessionState.EnterPublisherScope, called with the method's scope name, 90 and "Example Publisher", to that flag. In finally they write the trace exit event and call LeavePublisherScope with the same three arguments, but only if the flag is true. doMapDataSourceToEntity then dispatches on data source ids 1 to 4 and hands any other id to the extension hook. doFindDataSource does a similar switch into result, and every branch assigns it.

The problem is only the name. "managedMethodEmitted" tells a reader nothing about a publisher scope. The comment in doMapDataSourceToEntity already has to explain that the flag records whether the scope was entered. doFindDataSource has no such comment, so a reader there gets no help at all. A name that states the meaning directly, publisherScopeEntered, makes the `if` in finally read as what it does: leave the scope only if we entered it.

I'm keeping the rename narrow on purpose. The code suggests bigger options, such as wrapping enter and leave in a disposable scope object, or folding the trace calls and scope handling into a shared helper. Either would change control flow and ordering. Today the trace exit is written before the conditional leave, and that ordering is explicit in finally. Both options would also break the pattern shared with the other persisters, which keep the same try/finally shape. The rename alone gives the readability gain with no behavioural risk. The related persisters are getting their own flag renames alongside this one, and their chosen names are not all identical. I'm only making sure this file's name is descriptive, not forcing one name everywhere.

The edge cases are the ones the flag already handles, and they must stay intact. If the trace enter call or EnterPublisherScope itself throws, the flag is still false and no leave happens. If EnterPublisherScope returns false, no leave happens either. If a mapper or a find call throws after a successful enter, finally still runs and leaves the scope. None of this depends on the identifier, but I have to rename every use consistently: the declaration, the assignment after the enter call and the check in finally, in both methods. Because the flag is a local, nothing outside these methods can refer to it. The compiler will flag any occurrence I miss. The scope name strings, the 90 and the publisher text must stay exactly as they are, so that enter and leave still match.

Beyond the two methods in this file, nothing else needs to change for the rename itself. The comments already describe the flag by what it does rather than by its old name, so they stay accurate. I should still do a quick search to confirm that no comment in this file mentions managedMethodEmitted by name.

For testing, the point is that behaviour is identical. A test should pin down that LeavePublisherScope is called exactly when EnterPublisherScope returned true, and not when it returned false or threw. It should cover both doMapDataSourceToEntity and doFindDataSource. It should check that the leave still happens when the mapping or lookup for a data source id throws. It should also check that the arguments passed to leave match those passed to enter. Existing tests of the id dispatch, ids 1 to 4 versus the extension hook, should pass unchanged.